In the AlvoTra serializer's Read logic, the branches for field 17 (compose_item) and field 18 (money) copy the freshly read sub-item into a throwaway local before the null check and assignment. Remove that needless indirection so the branches read cleanly, while keeping behaviour exactly the same.

Right now each of the two branches reads the nested message into a local named value, ends the sub-item, and then copies value into a second local, __value__. Only after that does it test for null and assign to instance.compose_item or instance.money. The second local adds nothing. It is the same reference under another name, and it makes readers wonder whether something else happens between the two. The related reader code has the same pattern in another file (val2 into val, val3 into val), so I will tidy both places the same way.

I am keeping the semantics unchanged. The null check stays, so a null result from Read still leaves any existing compose_item or money in place. EndSubItem is still called before the assignment, and a repeated field 17 still merges into the object that is already stored. A test should check three things for each field: a null return does not overwrite the stored value, a non-null return replaces it, and fields after 17 and 18 still decode with the reader correctly aligned.